Signing in with "Remember Session" turned off still leaves a saved session on disk, so the next launch signs the user in anyway. The setting should mean what it says: without it, the session lasts only for the current run. Logging out during an update check or install should also stop that work. A failed launcher self-update should not end in a cancellation error when the operation is cancelled.

After a successful sign-in, SubmitAuthAsync only discards `_rememberSession` (`_ = _rememberSession;`). The flag is read and nothing is done with it, so the shared session file stays on disk whatever the user chose. Since the login path probably writes the session through SharedSessionStore, the smallest fix is to call SharedSessionStore.Clear() right after sign-in when the flag is off. An alternative is to thread the flag into the auth service so it never writes the file at all. I avoid that here because it touches more code. A test should sign in with RememberSession false and assert that SharedSessionStore.FilePath does not exist. It should then sign in again with it true and assert that TryLoad returns the saved username.

Logout currently resets the auth flags but leaves any running check or install going. Calling CancelDownload() first stops that work before the signed-in state is torn down. That path exposes a related problem in the self-update catch block: the 900 ms delay that shows "Launcher self-update skipped" uses `ct`. If the token is already cancelled, that delay throws out of a handler meant to return false. Passing CancellationToken.None keeps the message and the return value as they are.